The run-with-timeout helper behaves unpredictably once a worker overruns its timeout. Depending on how far the aborted thread gets while unwinding, the caller may get default(R), a late result, or an exception raised by the abort. A timeout should always yield default(R). Separately, the delayed-action helpers can fail when the delay is zero or very short, because the callback may fire before the timer is fully set up. Both should be dependable.

In the timeout helper, the worker writes r and ex through the closure. When t.Join(timeout) fails, the code calls t.Abort(), polls up to 21 one-millisecond joins, and then falls through to the ex check and the return of r. During that window the worker may store a result, or its catch may record the abort as ex, and the caller then rethrows it. I don't see the catch body here, so the exact cause of a captured abort needs a look. Either way the outcome depends on timing. I'll return default(R) directly after the polling loop, so a timeout always means default(R). I'll also narrow the comments so they only promise the worker's result or exception when Join returns in time. I'm keeping the short unwind poll, since it still gives the thread a chance to exit cleanly.

The three timer helpers pass delay straight into the System.Threading.Timer constructor. At least one callback calls timer.Dispose(). If the delay is zero or tiny, the callback can run on a pool thread before the constructor returns and before the timer local is assigned, so timer is still null. I'll create each timer with Timeout.Infinite for both due time and period, then arm it with timer.Change(delay, -1). That way the variable is always assigned before any callback runs. Tests should cover a worker that overruns and then completes or throws during the abort window, which must yield default(R). They should also cover a zero-delay action that must run without error.